Calling the A360 client factory again with different credentials can return a client that still signs requests with the first credentials. Each Create call should return a client built from the credentials passed to that call, so that switching keys or secrets actually takes effect.

LoadDefaultConfiguration registers IProjectClient, IUserClient, IDataClient and IHubClient with HierarchicalLifetimeManager. That keeps one instance per container. The comment already admits the consequence: if later Create calls resolve from the same container, they may get the cached instance instead of one built from the new credentials. The result is a client that quietly authenticates as someone else. I'm switching all four registrations to TransientLifetimeManager, so every resolve builds a fresh client. I could instead create a new container or child container per call, but that means changing how the factory holds its container, and it still leaves the lifetime wrong for anyone who resolves twice. Fixing the lifetime where it's declared is simpler. The clients are probably light, so building more instances shouldn't cost much, though I should check none of them owns a connection pool or similar resource that assumed sharing.

The comment gets updated to describe the transient behaviour. For the test, I'll keep the existing hub client, then call CreateHubClient again with the same key and a different secret. GetHubsAsync on that new client should fail with AuthenticationFail, which proves it signs with the new secret and not the cached one.